The web-service manager class has collected small bits of noise that make it harder to read and review. Almost every client-call method declares its channel factory as null and then assigns WSManager.channelFactory a line later, with uneven indentation. There is a stray double semicolon where the report lab is set. An out-parameter list is allocated and then thrown away. In the top-results grouping loop, the names mirror the type name and the array they fill. I want this tidied without changing behaviour, so the file is easier to maintain and later diffs stay clean.

The manager has a long run of static methods that call the WCF service. They include GetGobalInventory, UpdateSecPhoto, SendCalibrationRecord, UpdatePolishedDate, GetGlobalLocationCodes, GetGlobalShape, GetGPUpdateInfo and GetVerificationInfo. Each one opens the same way. It declares a local ChannelFactory<IGPServer> set to null, leaves a blank line, assigns WSManager.channelFactory, and then checks that local against null before it chooses a client. Nothing happens between the null declaration and the assignment, so the first value is dead. The indentation of the assignment also drifts between twelve and sixteen spaces from one method to the next, which makes the file look as if a block had been removed.

I will fold each pair into a single declaration initialised from WSManager.channelFactory. The later check, if channelFactory != null, still reads the same value as before, so the branch that builds the client behaves the same. I considered a helper that returns the IGPServer client, since the copy-pasted preamble invites one. But the tail of each preamble, after the null check, falls outside what I mean to touch here. Pulling it into a helper would mean reading every variant to confirm they really match. That is a larger refactor and deserves its own review. For now I keep each method's structure and only remove the redundant statement.

In GetGPUpdateInfo the list passed to client.GetGPUpdateInfo as an out argument is created with new List<GPUpdateInfo>() first. An out parameter must be assigned by the callee, so the caller's instance is always overwritten and never read. Declaring the variable without an initialiser is enough for the compiler, and it removes a wasted allocation along with the suggestion that the list might be appended to.

The line that sets gpRecord.ReportLab ends in two semicolons. The second is an empty statement and does nothing, but it looks like a typo, and I will drop it.

In the search-result block, the local returnRes sits right next to returnResult, which is the array of 101 lists indexed by score. The loop variable is named Res, in the same capitalisation style as the Result type. Reading found.score against returnResult is easier if the list is named for what DataManager.getHighest20SearchResult returns and the loop variable for what it holds. So I will call them topResults and found. The logic stays the same: a list is created on the first hit for a score, and the item is appended to it. The array bound of 101 also stays. If a score ever falls outside 0 to 100, the indexing will still throw as it does today. That is a separate question and not part of this tidy-up.

No other file needs to change, since no signature or public name moves. This is purely behaviour-preserving, so the main check is that the project builds without new warnings. Beyond that, a test can stub WSManager.channelFactory, first with a value and then as null, and confirm that a sample of these methods still picks the same client path. GetGPUpdateInfo should still return whatever the service puts in its out list. The grouping step should still place each result in the slot matching its score.